This view component has accumulated noise that makes it harder to read and maintain. Several log calls wrap plain literal strings in string.Format even though there is nothing to format. One error message is passed through string.Format twice. The connect handler switches tabs using a bare index of 0 rather than naming the page it means. Please tidy this up without changing behaviour. The logged text should stay exactly the same, and connecting should still land on the record page.

Right now Init logs its banner lines, "Finished initializing...", and "Ready to work..." by passing each literal through string.Format with no arguments. The "Loading data..." message and the device connection exception message are written the same way. None of these strings have placeholders, so the call does nothing except add clutter. It could also misbehave if someone later adds a brace to one of these messages. The close-failure handler is worse. It calls string.Format on a port name and ex.Message, then feeds the result into a second string.Format. If the exception message ever contains a brace, that outer call would try to parse it as a format item and could throw inside the catch block.

My plan is to pass the literals straight to WriteLog. The close handler keeps a single string.Format with its two arguments. The output text is identical in every case. I'm not going to add a format overload to WriteLog or switch to interpolation, because the point here is to remove layers, not add new conventions. In the connect branch, tabViewer.SelectedIndex = 0 becomes a cast of ConstantPage.RecordPage. That only preserves behaviour if RecordPage actually has the value 0, and I still need to confirm that where the enum is defined. I'm leaving the comment about the port being chosen by combo index as it is, because that coupling is a separate issue.

A related entity file gets the same kind of cleanup. Its enum comparisons on Mode and Result drop the int casts and compare the enum values directly. Tests should check that each log message comes out unchanged. They should also check that a close failure whose exception message contains braces is logged without throwing, and that connecting selects the record tab.